Tidy up two small spots in the two-factor admin dialog code. A string literal has a pointless ToString() call on it, and the verification-type combo box handler stores SelectedIndex in a local variable used only once. Remove both so the code reads cleaner, with no change in behaviour.

In the dialog's confirm path, the else branch sets ReceiveBy to "LetTheUserChoose".ToString(). Calling ToString on a string literal returns the same string, so dropping the call leaves the assigned value the same. In comboBoxCodeVerificationType_SelectedIndexChanged, the sender is cast with `as ComboBox`, its SelectedIndex is copied into selectedIndex, and that local is used only as the switch subject. I'll switch on comboBox.SelectedIndex directly. The case arms, including case 0 disabling textBoxPhoneNumber, keep working as they do now.

One edge case stays the same. If the handler were ever attached to something other than a ComboBox, comboBox would be null and reading SelectedIndex would throw either way. I'm not adding a null guard or a pattern-matching cast, since that would widen a pure cleanup. Nothing else needs to change. A test would only confirm that ReceiveBy still equals "LetTheUserChoose" on that path and that choosing index 0 still disables the phone-number box.